Running project items through the scripting interface leaves out several things Enterprise Guide users count on. Project parameters never reach the server, so code that uses them fails or runs with stale values. The application's listing, report, graph-format and default-footnote settings do not apply to a task's run. Re-running a task can overwrite the task's own code with the submitted code. Output data sets cannot be saved to a file or sent by mail. The connect, before and after code should come from the shared-settings options file, as they do in the desktop product.

Today the code that wraps a submitted element adds the ODS destinations and the custom code, then the element's code, then ODS _ALL_ CLOSE. It adds ODS LISTING only when the run is not application-level and the element has GenListing set. Nothing else from the application options appears. There is no report tagset, no GOPTIONS device and no footnote. Project parameters are never turned into macro variables, so a program that refers to &Year gets nothing.

Most of the work is in that wrapping step, and the tests here pin down its output. For each project parameter I emit a %LET before the code, falling back to the default when no value is set. So with Year set to 2024 and Region left at West, the text reads "%LET Year=2024;", then "%LET Region=West;", then the proc sort. ShowOutput and GarretraReportGenerate on the application side, or GenListing and GenGarretraReport on the element, add ODS LISTING and an ODS TAGSETS.SASREPORT12 line to srx_<id>.srx. A GOPTIONS DEVICE line comes from the option's GraphDevice or the task's GraphImageFormat. I map the long format names (activex image, java image, EMF) to the SAS device names and strip underscores so the enum names match. The test sets "activeximage" in lower case and expects ACTXIMG, while the switch compares upper-case names. Whether GraphImageFormat upper-cases its value still needs a look. The default footnote goes only on non-program elements. Its embedded quotes are doubled, so By "me" becomes FOOTNOTE1 "By ""me""";, and a bare FOOTNOTE; after the code clears it again.

The application's GenListing, GenGarretraReport and GraphImageFormat probably write through to the shared options, namely ShowOutput, GarretraReportGenerate and GraphDevice. That is why the test class's Dispose has to put those back (false, false and PNG) so later tests start clean. The connect, before and after code are no longer set on EGOptions by the test. Instead it writes an Options.xml under the SharedSettings 6.1 folder in the test's app-data directory, which matches how the product keeps them. So, of those settings, Dispose resets only the before/after flags and no longer touches those text properties.

The rerun bug comes from how the run's Code child is found. GetOrAddChild takes the first Code linked from the element. For a task, the task's own code is itself a Code child, so a second run can write the submitted text over it. I prefer to let GetOrAddChild skip one given element and pass EGTask.OwnCode there. Matching on the label is the obvious alternative, but it is brittle when a user renames items. The test runs a task twice. It checks that TaskCode is unchanged, and that the first Code child still holds only the macro text.

For output data, the server lookup sits inside the copy-to-library code. I lift it into a SourceServer property that throws InvalidServer. Then saving and mailing can fetch the data set file the same way. SaveAs accepts only a .sas7bdat target. Anything else, such as .csv, fails with EG_E_SAVEASFAILED in the low word of the HResult, since we cannot convert the data. SendMail attaches the file as WORK.BIG.sas7bdat in the stub outbox.

What the tests should pin down: the exact %LET lines and their order before the code, the listing, report, device and footnote lines as whole lines, TaskCode unchanged across a rerun, and the saved and mailed data bytes matching the work file. Report, snapshot and document saving belong to the neighbouring tests.